Opening the CSM globals dialog always unticks the earthquake direction-combination option. Confirming the dialog with OK then saves EqDirCombi as false, whatever was stored. A user who turned the combination on loses that choice every time they reopen the dialog. The stored value should survive opening and confirming.

In the dialog setup, after the stored values are loaded, both checkWriteMquick and checkEqDirCombi are cleared. Clearing checkEqDirCombi fires its change handler, which writes false back into the stored EqDirCombi. So every opening overwrites the loaded value. The fix is to stop clearing checkEqDirCombi and leave checkWriteMquick as it is. Its reset looks deliberate, and nothing here says it should persist. Resetting EqDirCombi again on OK would only hide the problem, because the handler has already changed the stored value the moment the dialog opens.

The existing test already opens the dialog once for each einspanngradCalcType (Manual, SingleIteration, OptIteration) and presses OK. I extend that loop. Before it runs, I cast norm.Globals to the CSM globals type and set EqDirCombi to true. After each iteration I assert that it is still true. That covers repeated openings, and it checks the flag under every calc type, not just once.